The marriage and child buttons of the person edit dialog misbehave. When I enter a new person and press "Neu..." under marriages, the marriage dialog does not place that person as bride or groom even though a sex is already chosen. "Bearbeiten..." opens one dialog per marriage instead of only the one I selected, and the list keeps the old date afterwards. Profession, residence and parents entered for a partner should be taken over as in Heiratsdaten > Eingeben. A new child must be stored with the new person, and unlinking a child must work for fathers as well as mothers.

In buttonHeiratNeu_Click, PersonBearbeitenDialog builds a HeiratsDatenBearbeitenDialog from this.Person and shows it without saying which side the person belongs on. For a stored person the dialog can probably work that out from the person's own sex. A person being entered for the first time is different: the sex lives only in the edit dialog until OK, so the new person lands in neither field. buttonHeiratBearbeiten_Click loops over heiratAuswahlControl.Person.Heiraten, which means every marriage, whatever is selected. It never refreshes the list, and it fills in a spouse's parents only where none are known yet.

For the new-marriage path I read this.Geschlecht from the dialog rather than from Person. When it is Maennlich the person goes to HBD.Braeutigam, and when Weiblich to HBD.Braut. An unknown sex leaves both fields alone. For editing I loop over heiratAuswahlControl.GewaehlteHeiraten, so an empty selection opens nothing. After the loop I set heiratAuswahlControl.Person again so the rows show the new date. I use the same partner handling in both paths, through HBD.PartnerDatenUebernehmen plus a small partnerSpeichern helper. That keeps profession, residence and parents consistent with the Heiratsdaten > Eingeben menu, and it replaces the two hand-written bride and groom blocks. A partnerSpeichern helper is better than copying the old blocks a third time. It still has to skip UnbekanntePerson and must not save the edited person early, because the dialog saves that person itself on OK.

I also have to be careful about parents. The old code deliberately kept a parent that was already set. The Eingeben test in the other file pins the new rule: the bride takes the dialog's father even though she had one. So the edit path probably changes behaviour here too, and I need to confirm PartnerDatenUebernehmen is what callers expect.

The tests cannot drive these buttons as they stand. The handlers open modal dialogs, and the private klicken only finds methods declared on the form's own class. I move clicking into Testhilfe.Klicken, which walks up base types, so menu handlers on the main form are reachable as well. I add Testhilfe.Bedienen, which uses a timer to fill in the next visible modal dialog of a given type whose DialogResult is still None. Without that check it could act a second time on a form that is already closing. I also fold the repeated marriage setup into a heiratSpeichern helper.

The renamed TesteNeuePersonMitHeiratUndKind sets name and sex on the dialog, not on the person, because that is the case that was broken. It asserts that the marriage dialog saw the new person as Braut, and that "Neu..." for children adds one entry to kinderAuswahlControl1. After Speichern and CachesLeeren it reloads the person and checks the groom's id and the child's first name, Pius. That shows both were stored with the new id, not just held in memory.

TesteGewaehlteHeiratBearbeiten saves two marriages, from 1920 and 1930. It selects only the second and counts the opened dialogs, which must be exactly one. It checks that the first date stays 1920, that the second becomes 1931, and that one list row shows "1931". Row order is not guaranteed, so the test accepts either row. Finally, TesteHeiratLoeschenUndKindEntfernen gains a son of the father. Unlinking him through the father's dialog must leave sohn.Vater as UnbekanntePerson.